The generated UI view classes for the breeding lists, including the covering-type and piglet-mortality views, still refer to the entity types under Lanlavik.Porc.Core.Breeding. Those entities, such as CoveringTypeBoarOrigin, PigletMortality and RepositoryPigletMortalitiesParams, now live under Lanlavik.Porc.Core.Breeding.Lists, so the views no longer match the model and the project will not build. The views need to point at the relocated types again.

CoveringTypeView declares BoarOriginProperty as an EntityValueProperty whose value type is fully qualified as Lanlavik.Porc.Core.Breeding.CoveringTypeBoarOrigin. Since the enum moved into the Lists namespace, that fully qualified name no longer resolves. This is generated code, and the companion views need the same fix: the params view's BoarOrigins list and property, and the PigletMortality views' base type and property generics. So I'll regenerate them together rather than hand-edit only one. Adding a using or alias wouldn't help, because the generator writes this value type's name fully qualified. The fix is to change the qualified name to Lanlavik.Porc.Core.Breeding.Lists.CoveringTypeBoarOrigin in both the declared type and the constructor.

The regenerated header no longer carries the using for Lanlavik.Windows.Data.ObjectModel.Extensions, and I'll accept that. It is probably unused here, but I still need to check that nothing in the file relies on an extension method from it. The "BoarOrigin" property name string stays the same, so bindings keyed on it should keep working. The main check is a full build. A test should also confirm that the property's value type is the Lists enum and that getting and setting BoarOrigin still round-trips.